In GeneralStats, the time helpers that return seconds and days since 1970 store the cast result in a temporary local named timePassed and then immediately return it. Remove that extra step so the code reads more cleanly, keeping the returned values exactly as they are.

Both helpers build a DateTime for 1970-01-01 and subtract it from DateTime.Now.ToUniversalTime() to get a TimeSpan. One casts span.TotalSeconds to long and the other casts span.TotalDays to long. Each puts the result in a local called timePassed and returns it on the next line. That variable adds nothing, so I will return the cast expression directly. The (long) cast still truncates toward zero as before, and the epoch construction and subtraction stay the same, so callers get the same numbers.

This is purely a tidy-up. I am not going to touch the epoch handling or the Now-then-ToUniversalTime pattern, because that would change behaviour and is not what this change is for. Existing tests probably only need to confirm that both values still match a seconds or days count computed from the Unix epoch, within a small tolerance for clock movement between the two calls.